In this in-power-transfer temperature test, the pass/fail verdict ignores what `runTest` returns. A run whose peak temperature breaks the limit, including a run repeated after the operator resets the setup, can still count as passed. The verdict of each `runTest` call, whether the first run or the nested re-run, should decide the test's result so that real temperature failures are reported.

Right now the main path calls `runTest(testCase.TestResultObject, coiltype, 60)` and throws away its boolean. That matters because `runTest` compares the 60 °C limit strictly, so a peak of exactly 60 should fail. Inside `runTest`, after the operator is told to remove the TPR and RFO and reset, there is a nested `runTest(qITestResult, coiltype, MaxTemp)` whose result is also dropped. So whatever `bRetValue` held before those calls, probably its initial value or an earlier step's result, is what gets reported. The fix is to assign both results to `bRetValue`. For the nested call, that makes the last run's verdict override the earlier one, which is what a retry should do.

I should check how `bRetValue` is declared and returned in both scopes, so the assignment really reaches the caller and is not later overwritten by unrelated code. I should also check that the icount-based retry limit still ends the loop. A test should cover a peak of exactly 60 giving a fail, a peak below 60 giving a pass, and a failing first run followed by a passing nested re-run giving a pass.